The FDCP framing class keeps its state in three private fields named `ic`, `icr` and `cb`. The names say nothing about their purpose. Anyone reading or changing the encoder, the receive handler or the reset routine first has to work out which is the outgoing write position, which is the incoming fill position, and which flag means "the previous byte was an escape". Please give these fields descriptive names so the byte-stuffing and frame-assembly code reads clearly. Framing, escaping and event behaviour must stay exactly as they are, because connected devices depend on them.

The class keeps two 600-byte arrays. `buf` is where outgoing frames are assembled, and `receivedBytes` is where incoming bytes are gathered. The encoder writes a 0xF0 start byte. It then stuffs each payload byte, turning 0xF0 into FF 00 and 0xFF into FF 01 and copying anything else as is. The position in `buf` is tracked by `ic`. The receive side tracks its fill position in `receivedBytes` with `icr` and uses the boolean `cb` to remember that an 0xFF escape has just been seen. On a later 0xF0, if anything has been gathered, it takes the last gathered byte as the remote address, resets the position and raises `OnAcknowledge`. The reset routine clears `icr` and `cb` under `lock (this.buf)`, and the constructor sets the same two fields.

Nothing here is functionally broken. The problem is that the names hide intent. `ic` and `icr` differ by one letter yet belong to opposite directions of traffic, and `cb` gives no hint that it is escape state that can carry across chunk boundaries. A slip between `ic` and `icr` would compile cleanly and corrupt frames. I'm renaming them `writeIndex`, `receiveIndex` and `escapePending`. The first two pair the direction with the fact that each is an index. The third reads naturally in the `if (escapePending)` branch and in the assignments that set and clear it.

I considered going further. I could split send and receive state into separate helper objects, or turn the escape handling into a small state enum. The code hints at both, since the two directions share the `buf` lock and the receive loop is a hand-rolled state machine. But either option changes structure and could shift locking or ordering, and the goal is only readability with identical behaviour. A rename keeps every comparison, bound and branch exactly where it is. That includes the `received_bytes.Length + receiveIndex < 600` guard and the `receiveIndex > 0` check before raising the event.

I need to make sure I rename every use, including those that drop the `this.` prefix, such as `buf[ic++]` in the frame builder and `receivedBytes[icr++]` in the default receive branch. The constructor, encoder, frame builder, receive handler and reset routine all touch these fields. The `Array.Copy` length and the `outData` allocation both use the write index. The fields are private, so callers should not notice. Still, I should probably search the project for reflection, serialization or debug views that refer to the old names as strings, because the compiler would not catch those.

The edge cases I care about are the ones where state crosses call boundaries. An 0xFF at the end of one chunk must still make the first byte of the next chunk be read as an escape code. An escape followed by a byte other than 00 or 01 drops that byte and clears the flag. A chunk whose length plus the current fill position reaches 600 is skipped without touching the escape state. A 0xF0 with nothing gathered raises no event. The rename must leave all of these exactly as they are.

Tests should pin this behaviour down both before and after the rename. Encoding a payload that contains 0xF0 and 0xFF should produce FF 00 and FF 01 after the leading F0. Feeding those bytes back, followed by another 0xF0, should raise `OnAcknowledge` once, with `RemoteAddr` equal to the last decoded byte. Splitting an escape pair across two receive calls should decode the same way. A reset between the halves should clear the pending escape. An oversized chunk should leave later decoding unaffected.